When the app starts, the background client loop begins before the main form exists. Its first login can clear the record of who was authorised before the start-in-tray check reads it, and updates can fire with no form listening. The loop should start only after the form is hooked up.

Today Program_Startup builds the Client, wraps Client.Run in a background thread and starts it at once, before the main form is made. Later, after the start-in-tray check, the form is handed the client through form.IceClient. That leaves a race. The loop's first login clears who was authorised, and the start-in-tray check needs to read that, so the check can see the wrong value. Anything the loop raises early also reaches no form, because none is listening yet.

I keep creating the client and thread in Program_Startup, marked IsBackground, but I move _ice_thread.Start() to just after form.IceClient is assigned. It sits inside the same guard, so the thread starts only when _ice_client exists. I update the startup comment to match. A test should confirm that the tray decision uses the authorisation state from before login, and that the thread starts only once even if this form-setup path runs more than once. That second point probably needs a look, because Mono raises Load again whenever the window handle is remade.